Loading inventory transaction masters fails at the point where masters that another master links to (through LinkInvMasterID) should be hidden. The view filter needs to really exclude those linked masters, and to leave every row visible when no links exist.

Right now the code sets defaultView.RowFilter to an expression containing a SQL subquery ("select LinkInvMasterID from InvTransactionMaster ..."). DataView filter expressions are evaluated in memory and do not support subqueries, so this expression probably throws when it is assigned, or at best never filters. Either way the rows linked through LinkInvMasterID are not dropped as the comment above it describes. The cleanest fix is to run that select against the database myself with DB.ExecuteQuery, collect the LinkInvMasterID values into a comma-separated list, and set the filter to "InvMasterID not in (...)" using that list.

One edge case matters: when no rows come back, "not in ()" would be invalid syntax. So I apply the filter only when the list is non-empty, and otherwise keep the unfiltered view. The query already drops null links. The values are joined without quotes, which probably only works because the IDs are numeric. That is worth confirming. After filtering, the existing ToTable and row-count checks stay as they are. A test should cover three cases: linked masters get excluded, no linked masters means all rows are kept, and when every loaded row is linked the load still returns false.